In the menu handler that swaps query views into the panel, each case builds its view in a local called `uWish`, even though none of them is a wish view. The cases create the send-query, receive-query, statistics-query and service-evaluation views. The name is misleading to anyone reading or extending the switch, and it suggests the code was copied from a wish screen without being adapted. The local in each of these cases should carry a name that reflects that it holds a query view. Behaviour must stay exactly the same.

Each of these switch cases follows the same pattern. It disposes the previous `uCurrent` if there is one, creates a new query control (`UQuerySend`, `UQueryRecv`, `UQueryStat` or `UQueryFWPJ`), parents it to `pnDG`, docks it to fill, shows it and stores it in `uCurrent`. The statistics case also assigns `cFrameManager` after Show. In all four the local is named `uWish`, which says nothing true about what it holds. Since every block is scoped by its own braces, the shared name compiles fine, but it reads as if a wish view were involved.

I'll rename the local to `uQuery` in all four blocks. I'm keeping a single name across the cases rather than type-specific ones like `uSend` or `uStat`, because the blocks are deliberately parallel and one name keeps them easy to compare. The braces already keep the scopes separate, so reusing the name causes no clash. I'm not pulling the repeated dispose/parent/dock/show sequence into a helper here. That would be a bigger structural change than the naming problem calls for, and it would have to keep per-case quirks intact. Two such quirks are that `UQueryFWPJ` never has `Init` called, and that the statistics view receives `cFrameManager` only after `Init` and `Show`, as the existing comment points out.

The edge cases are simply about not changing order or calls. Every use of the local in each block has to be renamed together, including the late `cFrameManager` assignment, or that case won't compile. I should leave the missing `Init` on the service-evaluation view and the trailing whitespace exactly as they are, since changing them is outside this task. Other cases in the switch that may still use `uWish` for actual wish views should keep that name. I still need to check whether any are nearby so I don't rename those by mistake.

This is a pure local rename, so a compile plus a quick manual pass through the four menu entries is enough. Each should still show its view filling the panel, replace the previous view, and for statistics still have the frame manager available after display.